Every test in the account tests opens a browser and signs in with two hand-written lines. The materials tests hide the same two lines behind their own private helper. A new set of question tests is about to need it again, in every test. The duplication makes tests noisier, and each test class invents its own shortcut. I want one shared way to get a browser already signed in, which defaults to the usual faculty account and can take another email and password. The account tests should use it wherever they sign in normally.

Right now each account test starts with `new Browser()` followed by `sign_in(email, password)`. The image tests sign in as asha.mehta@example.com with password1, and the account and password tests sign in as ravi.kumar@example.com with password2. The materials tests have a private static `signed_in()` that does the same thing for the asha account. The question tests I'm adding would need that helper too. Copying it a third time is the wrong direction, so the helper should live on `Browser` itself as a static factory that every test class can reach.

I'm making it `Browser.signed_in(email, password)`, with the asha account and password1 as defaults. The common case is then a bare call, and the ravi tests pass their own credentials. An alternative is to have `sign_in` return the browser. But `sign_in` returns the page HTML, and the password test relies on that: it asserts "Wrong email or password." on `new Browser().sign_in(...)` with the old password. That call has to stay as it is, because it checks the page text rather than wanting a signed-in browser. A static factory leaves `sign_in` untouched.

The password test also signs in a second browser, `again`, with secret7 and then checks its URL ends in /Faculty/faculty_home.aspx. The factory returns that same browser after signing in, so `again.url` still reflects the redirect and the assertion keeps working. The materials tests drop their private helper and call `Browser.signed_in()`. Because the defaults match the old helper's account, their behaviour should not change.

While I'm in `Browser`, the question tests need to post back a grid row's `__doPostBack` link. So I'll pull the row lookup that `row_control` does into a shared `row(text)` method and build `post_row_command` on it.

No test needs to cover the factory directly; the existing account and materials tests exercise it. They should all pass unchanged in meaning. The password test is the one worth watching, since it mixes a plain `sign_in` call that must fail with factory sign-ins that must succeed.